Parsing a macro (text starting with "=") through a query language's parser is broken. The macro grammar builds the parse tree, but the tokens come from the host language's lexer and its translater reads the tree. A SQL-like language therefore gives wrong tokens and a wrong query object for macros. A language that has an InnerQueryLanguage property left null also ends up with no language at all. Macros should be lexed, parsed and translated as macros whatever language the parser was built for. A missing inner language should fall back to the outer one.

In the constructor, AntlrBaseParser looks for an InnerQueryLanguage property by reflection. If the property exists, the parser takes its value as this.language with no null check. So a MacroLanguage whose InnerQueryLanguage was never set leaves language null, and the first parse fails. I'll fall back with "?? antlrLanguage" and update the field's doc comment so it says only a non-null inner language redirects.

In Parse, input starting with "=" already gets a parser from new MacroLanguage().CreateParser(). The comment there admits the rest still goes through this.language. The lexer that feeds antlrTokens and the translater in TranslateParseTree both come from the host language. Token types from a SQL lexer mean nothing to the macro grammar, and a SQL translater can't walk a macro tree. One option is to build a separate macro parser when "=" is seen. It's simpler to take a local copy of language and swap it for a MacroLanguage in the "=" branch. Everything later in Parse (CreateParser, lexing, translation) then uses that local. TranslateParseTree should take the language as a parameter rather than read the field, so the field never changes and the parser stays reusable between calls. I still need to check that the lexing step in the untouched middle of Parse uses the local language and not this.language.

Edge cases. A MacroLanguage parsing "=..." itself now builds a fresh MacroLanguage. That is harmless. Text starting with an apostrophe still returns an empty BaseQuery earlier in Parse and never reaches this branch. Validation errors still come from errorListener, whichever language is used.

Tests should check that MacroLanguage().GetParser() gives a MacroQuery with no validation errors for "=..." input, a backtick prefix and bare expressions. Functions, arguments, variables and the inner select offsets should come out correctly. The apostrophe prefix should give an empty non-macro query. Tokenizing with an inner MacroLanguage should expand the inner select, with the closing quote on the select's last character, which matches the offset fix in the macro language's tokenizer.